When a list part has fewer newline-separated comments than its selected entry number, or has no comments at all, opening the label fails on an index out of range. Such a list should open and print the selected entry's data alone, with no comment suffix.

When filling fgrdParts for a part whose InputType is enInputType.List, the code splits ListComment on '\n'. It then indexes the result with ListSelectNo and checks the comment for being empty or a single space. Nothing ensures that the split array has that many elements. A list with no comments splits to a single empty string, so picking the third entry indexes past the end and throws. A negative ListSelectNo would throw the same way.

I could pad the comment array to the list length. A guard in the condition is simpler: a missing comment counts the same as a blank one. If ListSelectNo is below zero or not less than strComment.Length, the row gets DefaultData with no suffix. The reader that joins comments to entries also needs a bound so that extra comments do not run past its entries. A test should open a list with no comments and the third entry picked, and expect the bare data "L".